Two reader behaviours need to be pinned down by tests. First, typing something that is not a number into the operation-mode delaytime or timeout and pressing "set Mode" must not break the program. It should report "Info: set Operation Mode: failed", put "Error" in the bad field, and leave "get Mode" working afterwards. Second, polling the multiplexer antenna status must show each antenna's real enable state. Stopping the poll and then pressing "set" must keep a disabled antenna (antenna 2) off. If that state is lost, a later write silently switches the antenna back on.

In the existing reader tests, the operation-mode values are only ever valid numbers. The mux test checks the enable column once after "get Mux Antenna Status" and goes no further. Neither path is covered when things go wrong. A bad delaytime ("abc") and an empty timeout fail in different ways. The first simply ends with the failed info text. The empty timeout brings up a message box whose text contains FormatException, and the info worker has to finish after it is dismissed. So the test answers that box with OK and then waits until the info box reads the failed text and Form1.bool_MyInfoThreadIsRunning is false. It then checks "Error" in the timeout field and finishes with a successful "get Mode", which shows the program really goes on.

For the mux, I expect the poll to visit every antenna once per pass and write its enable state into the grid rows. If a pass instead reports antennas without that state, or marks them all enabled, the grid no longer matches the device. A "set" pressed afterwards would then write that wrong state back. The test turns polling on through checkBox_get_Mux_Antenna_Status_Poll, lets it run long enough for at least one pass, turns it off, and gives the worker time to stop. It then asserts True, False, True, True, runs set and get, and asserts the same four values again. Sleeps are crude, but a poll has no clear end to wait on, so fixed delays it is.

Both tests stop workers that probably reach the UI thread through Invoke. That is why the form's closing code and the HDX simulation window now serve that thread while their worker ends, rather than sleeping a fixed time. Those changes need their own tests in the other test files. Here I only check that each flow finishes cleanly and the next command still succeeds.